When a test opens a main window on the stubbed USB meter, the fixture also connects the tests' own USB protocol and sockets to that meter. The window and the test then both claim the same device, so those window tests become flaky. In window tests, only the window should connect to the stubbed meter, and the slow waits for replug and first-row creation should not time out.

Today UsbMeterFixture always starts the stub meter, waits for meter.dev, and then wires up its own USBProtocol, Sockets and LevelMeter status the way Form1 does. That suits tests that talk to the meter directly. UsbWindowFixture and the cloud tests, though, start a MainWindow against usb.Dir, and the window does that same wiring itself. So two hosts end up on one stub. I'll keep the parameterless constructor meaning "host" and add an internal constructor that takes a bool. With false, it returns right after meter.dev appears. I prefer this to a separate fixture class because the process startup and Command plumbing stay shared.

One edge case: with host false, Protocol is never assigned, so Dispose must use Protocol?.Close(). I also need to check whether Sockets and other members are used anywhere when they are null. In this file, the waits after "plug" for the popup showing "Meeting room", and after Forget for the first row, get a 30000 timeout, because the window's own reconnect is probably slower. The tests should show that the window alone reconnects and fills in its row.